The profile window's code in this part of frmProfiles does not line up with the rest of the form and the project around it. The double-click handler uses private fields with unclear names for the cut-off time, the clicked note time and the edit buffer. It calls a point-lookup helper and a timer value by unclear names. It reads a readings table by a name that nothing defines. I want this part to use the same names as the rest of the form, so it builds and the shorten-profile and add-note actions work on shared state. It should also wait for the profile read under the same name as the command it sends.

In this part of the class, GraphP_MouseDoubleClick sets a buffer field to -30. If chkAdjustTime is checked, it reads a cut-off in seconds, where -1 means none is chosen. It confirms with the user, then deletes rows from the end of Profdata.Tables(1) and Profdata.Tables(ProfTable) back to the row for that time. After that it reloads the chart and notes. With chkAddNote checked, it uses a clicked time in seconds to find a nearby note or to place a new one at that time divided by 60 on the X axis. The state behind this sits in three private fields with names I cannot read meaning into: txBufrTLgl, Bgiu6R1h5I and fOjuFI8EKb. The row lookup goes through I2dK9SKeRC. The profile-read request calls ConfigTimeOut with Timers.di9NWP4M13, and ProfTable is used without being declared.

The cause is that this part keeps its own copies of state the rest of frmProfiles presumably knows as BufTimeEdit, TmAdjust and NoteTime. The mouse-down or move handlers that set the cut-off and note time probably write those names. If so, the private fields here are never set by them, or they clash outright. I need to check the other partial files to see where BufTimeEdit, TmAdjust and NoteTime are declared and assigned. Then I remove the three fields here and point the handler at the shared names. The doc comments on the removed fields go with them, so nothing describes state that no longer lives here.

For the table, I declare ProfTable as a private constant "Profile" and describe it as the readings table, with bean temperature first and the crack flags in columns 6 and 7. A constant fits because the table name never changes at run time. It also keeps the existing Tables(ProfTable) calls in this file meaningful without touching each one. I considered inlining the string, but other code in the class probably refers to ProfTable too. The lookup becomes GetIndexForPoint with the same arguments: the "Edit" tag, TmAdjust / 60 and Graph. The timeout call passes "PPRDF", the same string sent by SendData on the next line. Before settling that, I need to confirm that frmMain.ConfigTimeOut accepts a command string. If it only takes a timer value, this call needs a different fix.

Behaviour has to stay as it is. A cut-off of -1 still exits the sub before anything is asked or deleted. Turning off chkAdjustTime only happens on the path where a cut-off exists. The deletion count is still the absolute difference between the last row and the found row, and both tables lose rows in step so their indices keep matching. Development times are still recomputed whether the user answers yes or no. The seconds-to-minutes conversion stays at both places where the chart X axis is used.

Other files in the same effort show similar tidying. Form event handlers get their Handles clauses. References through frmMain.frmProfiles become direct frmProfiles references. frmProfiles now copies notes with Getnotedata() instead of Notes(). None of that needs more edits here, but I should build the whole project to catch any remaining reference to the removed fields.

A test should check that double-clicking with chkAdjustTime checked and TmAdjust at -1 deletes nothing. With a valid cut-off and a Yes answer, both tables should end with the same row count, cut at the row GetIndexForPoint returns. With chkAddNote checked, a new note should land at NoteTime divided by 60 and show NoteTime as its label. The profile read should register its timeout under "PPRDF".